Weapon packs in the specials shop don't fully deliver what they advertise. A pack like PACK_WEAPON_01 shows a weapon, medkits, an ability and soft currency on its plates. After buying it with hard currency and confirming, the player should get every item, see the purchase message, and still have everything after the game restarts. Right now the ability part isn't handled as a purchasable store item.

StoreConfig loads many item configs into mAllItems: helmets, collectables, consumables, boxes, IAP items and packs. Abilities are not among them. A pack that lists an ability therefore has no store item to resolve it to, so the player probably never receives the ability. I'd rather not special-case abilities inside pack handling. Instead I'll follow the existing pattern: load an AbilityItems.xml config with a ParseAbilityItems method that reads "ability_item" entries into AbilityShopItem objects and adds them to mAllItems, just as ParseConsumables does. It has to be loaded before PackItems.xml so packs can find it. mAllItems.Add will throw on duplicate keys, so ability IDs must not collide with other item IDs. The AbilityShopItem type and the XML file itself still need checking.

The test should pin down the whole flow through the UI. It opens Specials, taps the PACK_WEAPON_01 plate, and checks that Plate2 shows "x2". It then buys and confirms, and waits for the InfoPopup. Hard currency should drop to 20 and soft currency rise to 1500. After run.Restart() it checks for weapon AR_T1_03, ability ABILITY_SCAN, medkits up by two from the count taken before the purchase, and soft currency still at 1500. Checking after a restart proves the purchase was saved, not just shown on screen.